The forms that open a device connection read the stored unit and master interface codes in different ways. The same code can mean USB in one form, COM in another and TCP in a third, so a device can be opened on the wrong port type. Every place should agree on one meaning: 0 serial/COM, 1 USB, 2 TCP.

The unit search in frmMain writes iUnitInterface in two places, both as CommInterfaceTyp.RS232_485. The first is a unit found behind a master when HasMaster is true. The second is a unit that is always recorded as behind a cluster. Both also clear sUnitInterfaceAdr. The forms disagree on what the stored number means. frmAdjust2 and frmHP23Log treat 0 as USB and 1 as COM. frmCRP1 treats 1 as TCP and 2 as USB. frmRoPcb already maps 0 COM, 1 USB, 2 TCP, but its comments call 1 LPT. I am settling on 0 COM, 1 USB, 2 TCP. The writer in frmMain should take its value from Protocol.eInterface.COM, so the code it stores is the same one the readers decode. RS232_485's numeric value probably does not line up with that scheme and needs a look.

Any code other than 0 to 2 still leaves PortType unchanged. INI files saved under the old per-form meanings may be read differently now, and that still needs checking. A test should confirm two things. First, a unit found behind a master or cluster is stored with the COM code and an empty address. Second, each form maps 0, 1 and 2 to COM, USB and TCP for both iUnitInterface and iMasterInterface.